The "no value" sentinels are hard-coded literals repeated throughout the survey driver. These are 0.0001 for doubles, 9999999 for ints and "12/31/2000" for dates. Copies can silently drift apart, and equality checks against the marker can break. Each sentinel should have one shared definition that every reader, parser and centerline class uses.

In this file the gage-backed properties return hard-coded fallbacks when m_pGage is null. The water surface elevation comes back as 0.0001, and the measurement date comes from parsing "12/31/2000" with the invariant culture. The same literals appear in the parse utilities, the EM and PRO centerlines and the reader's Reset. The PRO record parser rejects a record when any field still equals 0.0001, so the value returned here has to match that literal exactly. Callers elsewhere probably compare against it in the same way.

I'm replacing every copy with shared constants in Constants: NULL_DOUBLE, NULL_DATE and NULL_LONG, plus the EM default file version. I'm keeping the values the same, so nothing changes at runtime. I'm not switching to NaN or nullable types, because callers compare for equality against the marker, and NaN never equals itself. The date stays a string parsed with the invariant culture so it reads the same on every machine. Any remaining raw 0.0001 or 9999999 in other files still needs a search. A test should pin down that a null gage yields exactly Constants.NULL_DOUBLE and the parsed NULL_DATE.